Several data-access methods start their own database transaction when the caller does not pass one in, but never dispose it afterwards. These transactions should be released once the method is done with them, whether the work commits or rolls back. A transaction the caller passed in should stay the caller's to dispose, so existing calling code keeps working.

The first method already tracks with `selftrans` whether it opened the transaction itself. It commits on success and rolls back in its finally block, but never calls `Dispose`. I dispose right after `Commit` when `selftrans` is set. In the finally block I wrap `Rollback` in a try/finally so the transaction is still disposed if the rollback throws. The two later methods only test `trans == null` just before `BeginTransaction`, and by the end `trans` is no longer null. So I record ownership in a local `ownTrans` first and dispose only when it is true. A transaction from the caller is never disposed here, even though the second of these methods still commits it; that commit behaviour stays as it is.

In the third method the sequence I can see is `DeletePositions`, `InsertPositions`, then closing the connection, with no `Commit`. Disposing our own transaction there ends it without committing. Whether that method is meant to commit still needs a look. Tests should check three things: owned transactions are disposed after commit; they are disposed even when `Rollback` throws; and a transaction passed in by the caller is never disposed by these methods.